The main window's view model and several helper classes are hard to read and maintain. The code is full of verbose, mechanical constructs: explicit delegate wrappers around command handlers and event handlers, explicit generic arguments on LINQ calls, casts that do nothing, and throwaway names like str, str1, num and t. The dialog result check compares against a bare 6. Misleading parameter names such as fTPNumber and manifestviewModel also appear. I want this tidied into idiomatic C# with meaningful names, and with no change in behaviour, so the code is easier to review and safer to change later.

The view model wires its commands by wrapping each handler in a new Action<object> before passing it to RelayCommand. The upload process callbacks use new Action<ManifestSummary> and new Action<FileSummary> in the same way, and the countdown timer subscribes with new EventHandler. The countdown header code casts SecondsLeft to double for TimeSpan.FromSeconds and builds the text from locals called str and str1. The task status update copies TaskStatus into a local first and then calls Where, Count and FirstOrDefault with explicit type arguments. The manifest summary loop casts TaskList to IEnumerable<TaskViewModel> even though Count<TaskViewModel>() already compiles against it. Close stores ShowDialog's result in num and compares it to 6, with a comment explaining that this means MessageBoxResult.Yes. None of this is wrong. It is noise that hides what the code actually does.

I plan to rely on method group conversion for the command, callback and Tick wiring, drop the redundant generic arguments and casts, and give the locals names that say what they hold: minutesText, secondsText and task. For the dialog I will compare against (int)MessageBoxResult.Yes, so the comment about 6 is no longer needed. I keep the int comparison rather than changing ViewService.ShowDialog's return type, because that would spread beyond a readability pass. In the other files, the same approach removes the unused result variable from the port validation, drops the ToString() calls on values that are already strings, renames the log header parameters to manifestManager and heroNumber, and gives the log path locals clearer names. FullLogName replaces PublishFileName, but its value " Full Log.TXT" stays the same, so generated file names do not change.

Method group conversion carries the main risk. If RelayCommand or SetCallback has more than one overload that accepts a delegate, a bare method group could become ambiguous or bind differently, so I still need to check those signatures before relying on it. The implicit int-to-double conversion in TimeSpan.FromSeconds gives the same value. Removing the cast on TaskList is only safe if its declared type is already enumerable as TaskViewModel, which the existing Count<TaskViewModel>() call suggests. The lambda passed to Where still captures status, so inlining TaskStatus does not change deferred evaluation. Count() and FirstOrDefault() still run over the same filtered sequence.

The countdown logic itself stays as it is. It shows only the minute and second parts, so 3700 seconds still reads as 1 minute 40 seconds, a zero part is still left empty, and the SecondsLeft <= 0 check is untouched. I am not trying to fix those quirks here, because mixing behaviour changes into a rename pass would make the review harder.

Other callers need a look too. Anything that calls WriteLogHeader with named arguments would break after the parameter rename, so I need to search for uses of fTPNumber or manifestviewModel as argument names. References to PublishFileName elsewhere, if any, also need updating.

Tests should confirm that behaviour is unchanged. The header for 125 seconds should still read "2 minutes 5 seconds". Close should exit only when the dialog returns the Yes value, and not for other results. Each command property should invoke its intended handler. Updating a task that matches by TaskType and is below 100 percent should still update that one entry. Log files should still be created with the same timestamped names in the Log folder next to the manifest.